Three problems in the Teletime terminal file exchange. When the exchange directory is missing, the connection is probably still reported as connected. Reading the answer file retries up to three times back to back, so a file the terminal is still writing fails all attempts at once. If writing a command file fails partway, the file can stay open, so it may not be removable and the next command may fail. The connection state should be accurate, retries should wait between attempts, and a failed write should release the file.

In the branch that handles a missing directory, the error text is set and the creation time is read, but `connected` is not assigned. It probably keeps whatever value it had from an earlier check, so callers may go on treating a vanished exchange directory as a live link. I set `connected = false` at the top of that branch, before anything can throw. That way the catch block, which appends any exception to the error text, still leaves the state correct.

The read loop allows `maxTries` of 3 and, on a failed attempt, closes the stream and clears `inArrBuffer`. It then goes straight into the next try. If the terminal is still writing the file or holds a lock on it, all three attempts land in the same instant and the retry does nothing useful. I wait one polling interval with `SleepMilliSeconds` after a failure, but only when `tries < maxTries`, so the last failure returns without an extra delay. I also update the comment, which currently says there is no pause. A test should show that three failures cost two sleeps, and that success on the first try costs none.

In `WriteCommandFile` the `FileStream` is declared inside the try block, so the catch cannot reach it. An exception after the open leaves the handle held until finalization. Because the file is created with `FileMode.CreateNew` and `FileShare.None`, the still-open file probably blocks `GenerateCheckFileName` from deleting the leftover, and the next command then fails too. I declare the stream before the try and close it in the catch. An `IOException` from that close is swallowed so that the original error is still logged and `false` is still returned. A test should force a write failure and confirm the file can be deleted afterward.